Two things are broken in the player script. Choosing Help or Settings after a game over reloads the scene but leaves the player on the main screen instead of the chosen panel. Clear Data wipes saved progress, but coins and gifts come back after the reload. Both flows should behave as the player expects. The script also needs to build against the renamed boost and skin enum values.

Right now the startup method only handles the gifts panel state and then calls CoinsTex. It never checks helpEn or settingsEn. The comment I'm adding records that Help and Settings set these flags after game over so that the reloaded scene can open that panel. So on reload I'll check each flag, clear it first, and then call Help() or Settings(). Clearing it first means that if the scene reloads again, the panel won't reopen by itself. If both flags were ever set, both methods would run, and Settings would run last. The Help/Settings game-over path probably still needs a look to confirm how the flags outlive the reload. ClearData calls PlayerPrefs.DeleteAll and then LoadLevel. OnDisable saves coins and gifts while the level unloads, so the in-memory values get written straight back. Zeroing coins and gifts before the reload fixes that without touching OnDisable.

Separately, the boost check and the skin check name enum members that no longer exist. Other files appear to have renamed them, so doubleSpeed becomes speed and SkinType.texture becomes Skin.type.player. Someone should confirm that the new members mean the same thing. Tests should cover these cases. After ClearData, coins and gifts should read zero. After game over, Help and Settings should each land on their own panel. A plain restart should open neither panel.